The test suite still carries tracker issue numbers in its temp file names, such as "issue8-import-source.pptx", and in its comments and doc summaries. These references go stale and mean nothing to readers who lack that history. The names and comments should describe what each test does instead.

In this file, J16_ImportAgenda_FromSavedFile saves the source deck to a temp path named "issue8-import-source.pptx". J16_ImportAgenda_FileWithoutAgenda_HasNothingToImport saves an empty presentation as "issue8-import-empty.pptx". The "issue8-" prefix only records which issue the test came from. I'll shorten them to "import-source.pptx" and "import-empty.pptx", which still say what each file holds. This is a rename of files that the tests write and then read back, so the behaviour stays the same. Each test builds its path once and reuses that variable, so nothing else in the file has to follow. The two new names are still distinct, so the tests won't collide in the temp folder.

The same cleanup reaches other test files. The SettingsTests summary drops "Issue 6:". Its SaveAndReopen and E1 names become "save-reopen", "restore-status" and "open-file". The ThreePoints comment in AgendaTests stops mentioning issue 5. I still need to search the project for any other "issueN" strings. No new test is needed, and the existing ones should simply keep passing.